The test stage is too small to exercise the game's level events. Today it has only ground, a climb wall, a door and two zombies. The room under floor 1 cannot be reached, and the stage has no star, no end, no NPCs and no cash boxes. Please extend the level so that tests can cover the rest of play:
- zombies released by a timed event, with a countdown on the HUD;
- a hatch the hammer opens into the room;
- a star zombie;
- a blast that kills zombies and opens the way onward;
- a friendly and an enemy NPC;
- cash boxes;
- a stage end that clears the stage and keeps the star.

The builder lays out `Ground_0` from -1 to 24. `Floor_1` spans x 7..15 at y 1.3..1.5, and `Wall_R` is one solid box from y 0 to 4.5. So the floor-0 room below is sealed, and nothing lies past x 16. `FloorBlocks` has a block break at 16.07 and then runs on to 100. `StarList` and `StarNumList` are set empty. `Door` hard-codes a door-type `LifeObj`, `ZombiePoint` returns nothing, and `Player` builds its body inline.

The need is coverage. Spawn events, the boom event, the end event, stars, NPC behaviour, stage clear and death-to-map can't be tested without a level that contains them. I'll extend the layout rather than add a second scene, so the existing tests keep their start position and floor.

**Generalizing the builders.** I'll turn `Door` into a general `LifeObj` builder. It takes a type and an optional object to use as the closed part. Then the hatch can be a `HammerDown` LifeObj whose closed part is the `BG_COLL` box covering x 7..8. Opening it removes the floor piece itself, so `Floor_1` shrinks to 8..15. `ZombiePoint` will return its component, so events can hold it. A generic `Area<T>` makes an Ignore Raycast box and hands it to a `ZS_Event` as `CollCheckBox`. `Spawn` builds on that, switching its points off until the event fires.

**Splitting the wall.** `Wall_R` splits at y 1.3. The foot below floor 1 becomes the object `ZS_EventBoom` hides after the blast. I'll also add `Wall_End` at 23..24, and `FloorBlocks` gains a block boundary at 24.07.

**Player and NPC bodies.** For NPCs, I'd rather not copy the player's body code. The generic `Body<T>` is constrained to `UnitPlayer`, which `UnitNpc` must derive from for this to compile; that's worth confirming. It sets tag, layer and facing per unit. The player's tag becomes "Human", since the enemy NPC aims at that. Anything else that looks up the "Player" tag still needs a look.

**Edge cases.** The timed spawn uses `EVENTTRIGGER.Start` with `EventDelayTime` 15 and `EventStartTime` 5. That should come to release at 20 s, with the HUD timer counting the last 5. The timer object is built inactive, and the event switches it on through `OnStart`. The room spawn is a speed trigger over x 7..9.5 of floor 0, so it should fire as the player lands through the hatch. `CompareFloor` keeps the floor-1 spawn from firing from the room, and the reverse. The blast's damage box targets the player and hides after 1 s. Its `DeathCollBox` lives 0.5 s. Both sit at x 13.5 with width 3, covering 12..15, so a player standing in the trigger area at 10..11 is outside it.

**Supporting changes elsewhere.** `ZS_EventSpawn` needs a real implementation: it turns on the points when the event is hit and drives the timer on Play. `Zombie_003` needs a prefab for the jump zombie. `Prefabs` gains `HideAfter` so the blast fx can reuse the hide setup. `Manager` must not end the game, or overwrite the HUD HP, when an NPC dies. The command status line should report NPCs and the timer.

**What the tests should pin down:**
- After 1190 frames there are still two zombies and the player is at 100 HP. Some 240 frames later the player is hurt, and the HUD label matches.
- Going left, breaking the hatch and walking right puts a 40-HP room zombie in 12..15. That zombie is dead and inactive a second later, with the player unhurt.
- Walking on takes the star and reaches the end. The stage completes, returns to the map, and the star survives an engine reset.
- A player left to the zombies dies, and the game returns to the map.